Swiping past an outer lane always makes the runner stumble and stay in that outer lane, so the far lanes are never reachable in the tutorial scene. The tutorial's second kit should have side walls, and beside them a far-lane swipe should move the runner into the far lane. After the time limit for staying there, the runner should be pushed back. Away from a wall, the stumble should behave as it does today.

Right now a run that swipes left or right to the outer lane and then swipes the same way again stumbles. The current test checks that the runner stays in Left or Right, that StatsManager.inst.stumbles is 1, and that the player is vulnerable. Nothing in the scene ever gives a far-lane swipe a place to land. I'm giving the pickups kit a pair of "Side Wall" boxes on layer 27, one on each side just outside the far lanes. They are 4.5 high and span part of the kit. That means the far lane exists only where there is something to run beside, and I don't need a global toggle.

I'll extend the existing theory rather than write a new one, so one run covers both cases. The first swipe away from the wall still stumbles. Then the test steps until Track.inst.distance reaches 75, where the runner should be beside the walls. The same swipe should now land in FarLeft or FarRight. Running for player.maxTimeToStayInFarLane plus a margin should put the runner back in the outer lane. The stumble count must stay at 1, which proves that the wall-side swipe isn't treated as a stumble. The 75 distance probably needs checking against where the walls actually sit along the track.